After saving a new record on the master data pages, the entry form can land on a different record than the one just saved, so the user sees the wrong data. Coming back to the entry tab from the list or print tab should leave a clean form where Save adds a new record. The client and group tests should catch regressions in both.

On the soil and irrigation pages, Save currently works out the saved record's row number first and then calls searchRecords. That call probably resets the position, so the form ends up on some other row. The server fix keeps the row number, runs the search, restores the position, and then reloads and shows the record. In this test file I want the client test to check, right after the first add, that the form's Client_Name and the client at page.Position are both the name just added. Checking the field alone would pass even if the position pointed at a different row, so the test compares the form value with the row at that position.

I also want the client test to go back to tab 0 after the print check and save a new client "CT"+x. It then asserts exactly one such row exists, which shows Save stored the client, though an overwrite of an existing record would also leave exactly one such row. In the group test I insert a group with client 0 whose name sorts before G<x>. That probably puts the group's row number in the whole table out of line with what the page lists, which is the case the position fix has to handle.